The frmMDI partial class does not build. Several of its files each declare the same native functions (SetDefaultDllDirectories, WinVerifyTrust, SetProcessWorkingSetSize and SetFocus) with matching signatures, so the compiler sees duplicate members. This file needs to stop repeating those declarations so the form compiles again and each native entry point is declared only where needed.

Near the top, this part of frmMDI declares four native imports: SetDefaultDllDirectories from kernel32, WinVerifyTrust from wintrust taking a WinTrustData, and SetProcessWorkingSetSize and SetFocus through Declare. Other files of the same partial class declare the same members with the same parameter types. In VB that is a duplicate definition, not an overload, so the class cannot compile. I will drop all four from this file, leaving blank lines in place of them, and the matching duplicates from the sibling files. The only WinVerifyTrust forms that remain are overloads with distinct parameter types: WINTRUST_DATA, WinTrustData and WinTrustFileInfo. Merging everything into one shared declarations file would also work, but removing the copies is the smaller step.

Before I finish, I still need to check every call site in the partial class. SetDefaultDllDirectories, SetProcessWorkingSetSize and SetFocus may end up declared nowhere in frmMDI. If anything still calls them, one declaration has to stay. A WinTrustData call to WinVerifyTrust should still resolve against the remaining overload. The test I care about is that the whole project builds cleanly. Any startup code that uses these calls should also behave as it does now.